The time-series type enumeration EZeitreihe is referenced under many inconsistent member names across the codebase. Examples include ET_Wasserstand, Wasserspiegelhoehe, Abfluss, eZufluss, Regenreihe and REGENVORHERSAGE. Every consumer should use one clean, consistent set of member names, so that the code reads uniformly and compiles against the unified enum.

This chart-axis code switches on md.Typ to choose the y-axis label, unit and, for water level, the "AbsoluteHoehe" unit reference. It still names the cases ET_Wasserstand, ET_Zufluss and ET_Durchfluss. Elsewhere the enum is being settled on the names Wasserstand, Zufluss, Durchfluss, Niederschlag, Regenvorhersage and Temperatur. Once those are the only names, these ET_-prefixed cases no longer compile.

The fix is a pure rename. Each case maps one-to-one to its new member, and the resource strings and the unit reference stay exactly as they are. I won't add aliases or obsolete members, because that would keep the naming inconsistency alive. Other consumers need the same treatment. FrmUmwandlung switches from Abfluss to Durchfluss. The data objects switch from Wasserspiegelhoehe to Wasserstand and from eZufluss to Zufluss. The rain-series checks switch to Niederschlag. A test should confirm that each of the three types still produces its former axis label and unit, and that only water level gets "AbsoluteHoehe".